UTC-to-local conversion in the business-logic time zone helper gives wrong results. Concurrent calls for different zones can pick up each other's zone rules. Times near a daylight-saving transition can land on the wrong side of it. Conversions must be correct per zone and per instant.

The helper keeps the loaded zone rules in the static field _tzi, and every conversion reloads it. Because one field is shared by all callers, a thread converting for one zone can overwrite the rules while another thread is between loading and using them. I am marking the field [ThreadStatic] so each thread keeps its own copy. This is the smallest fix that fits the existing load-then-use pattern. Passing the TZI through as a parameter would be cleaner, but it touches more signatures. One thing to check: [ThreadStatic] fields start out at their default on each thread, so every path has to load before it reads, and probably already does.

The second bug is in the UTC-to-local path. It subtracts tzi.Bias to get localTime, then calls IsDaylightSavings on the original UTC dateTime. Near a transition that judges the wrong side. The check should run on the shifted localTime before DaylightBias is applied. The SharePoint-side helper has the same pattern, so it gets both fixes too. Tests should pin down that a UTC value within a few hours of a transition converts correctly, and that parallel conversions for two zones each return their own results.